The figurine puzzle diagram refers to its scene sequences through terse two-letter fields such as ls, sc, oq, sl, sm, sn, so, mi to mo, mq, ql and rj. Nothing in those names says which cutscene or interaction a call plays. The comments that explain the logic use the same letters, so they are hard to follow too. Each reference should use the descriptive sceneVar_ field for the sequence it means, in both code and comments, so the file can be read and maintained. Runtime behaviour must stay exactly as it is.

This diagram class gates the figurine puzzle. Every sequence it touches is a field with an opaque short name. The inset zoom-out input plays ls when localVar_InsetZoomedIn is true. The Cordelia gates play sc when _GlobalVariables_.Global_PlayerIsCordelia is true. The "your blood will save him" take plays oq with a completion callback. The quadrant chain passes mi through mo into flow nodes in a fixed order. The solved branch chooses between the sl/sm and sn/so pairs based on localVar_CordeliaFigurinePostCogged. The comments repeat these letters, so they explain nothing to anyone who has not memorised what each letter is bound to.

The problem is readability, not logic. What I want is for each reference to name the scene variable it already resolves to. Examples are sceneVar_LakeHouse_Basement_SarcophagusInset_ZoomOut for ls, sceneVar_LakeHouse_Basement_TalkCordelia_TakeFigurines for sc, and the sceneVar_Table_QuadrantN_Precog/Postcog_Interaction fields for the chain. The diagram's other partial files need the same treatment. They use their own short aliases for some of the same objects: sf for the Cordelia talk sequence, ma and mb for the Quadrant4 pair, pl and pm for the Max and Erica figurine interactions, oe and od for the hide sequences. So the rename cannot be a mechanical letter swap. I have to resolve every alias to its real target.

One option is to keep the short fields and add a comment that maps each one. That leaves two vocabularies for the same objects, and the comments would drift out of date. Another option is to alias one name to the other. But that still leaves a reader guessing which name is current. Pointing every call site straight at the descriptive field is the only form that makes the code self-describing. I am also rewriting the comments to use the full names, because the comments are how most readers will approach the solved-branch logic.

The edge cases are mostly aliasing traps. Two different short names can mean the same field. In this file both ql and rj go to sceneVar_Table_Zoom_Postcog_Interaction, and mn in this file and ma elsewhere both mean Quadrant4_Postcog. So I have to map by target, not by letter. The fallback pairs also need care. sl is paired with sm, which is ShowCordyProjectionInt, and sn is paired with so, which is ShowCordyPostcogInt. I keep exactly that pairing rather than "tidying" it to match the names. The null checks, the "Play Sequence: null sequence" log lines, and which calls pass an _After callback versus none all stay untouched. The order of the quadrant chain stays as it is too: Quadrant1_Precog, then Quadrant2 Postcog and Precog, through to Quadrant4_Precog. The "MapSolved" flow still fires before localVar_Solved is checked.

Beyond this file, the other partial files of Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 need the same substitutions so that no short alias is still referenced anywhere. After that, the short field declarations, wherever they live, probably become dead. I still need to check whether they are serialized or bound in the scene before removing them. If they are, those bindings must be carried over to the descriptive fields, or the sequences would silently become null at runtime.

To test this, the project has to compile with no leftover references to the old names. More importantly, each call site should play the same sequence object it played before. A play-through of the basement figurine puzzle covers this. It should check the inset zoom-out, the Cordelia gate on both take entries, the blood figurine take and its Fig12 callback, the quadrant chain order, and both solved branches, including the fallback sequence when the primary is unassigned.